The "click" command in the console driver finds the target button by flattening every live game object's components and filtering for MonoBehaviour by hand. This should use a typed way to ask the engine for live components, so this caller and others stop repeating that flattening.

Right now the click handler calls Engine.Live(), runs SelectMany over each object's components, filters with OfType<MonoBehaviour>(), and then takes the first one whose type declares a public instance method named words[1]. The lookup works, but every caller that wants live components of some type has to write the same chain, so it belongs in the engine. I'm adding a generic Engine.Live<T>() in the engine itself, which is probably a separate file, and switching this call to Engine.Live<MonoBehaviour>(). The predicate stays exactly as it is, and so do the "no button" message and the Invoke path.

The generic overload has to match the old semantics: same live set, same order (FirstOrDefault depends on order when more than one component declares the method), and it must include components on every live object. Other call sites that use the same flattening probably should move to it too, and that still needs a look. A test should check that click resolves the same button as before, and that an unknown method name still prints "no button".